The waypoint layer view model relies on a custom collection-change tracking helper to follow changes to the list of waypoint collection editors. It also uses a custom image conversion for the push-pin icons in the "move to" and "copy to" context menus. We want both to use the project's standard mechanisms instead, so the layer behaves the same as the rest of the app. That means listening to the collection through the usual weak collection-changed pattern, and getting menu icons from the common icon path. This cuts down on bespoke plumbing and keeps icon rendering consistent.

In its setup code the view model starts listening to each existing WaypointsEditorViewModel. It then calls CollectionChangeTracker<WaypointsEditorViewModel>.Link on WaypointCollectionsViewModel.Instance.WaypointCollectionViewModels with CollectionChangedWeakWeakEvenHander, and subscribes a property-changed handler through WeakPropertyChangedManager. The context menu builder loops over every WaypointCollection in the workspace assets. For each one it makes a MenuItem whose Icon is an Image sourced from WaypointIconCache.FindSymbolImage(...).ToImageSource(), sized 16 by 16.

I want to swap the Link call for WPF's CollectionChangedEventManager.AddListener, which is the framework's weak-event route for INotifyCollectionChanged. AddListener expects the handler to be an IWeakEventListener. So the class, or whatever object CollectionChangedWeakWeakEvenHander is, probably has to implement ReceiveWeakEvent and pass the event to the existing collection-changed logic. That needs checking when I make the change. It must return true for events it handles, or WPF complains. I keep the WeakPropertyChangedManager subscription as it is. I'm choosing the built-in manager over fixing the custom tracker so there is one less weak-reference helper to maintain. It also brings the code in line with how the rest of the app probably listens to collections. Whether CollectionChangeTracker can then be removed depends on its other callers.

For the icons, I replace ToImageSource() with GetStandardIcon() in both menu loops, so move and copy look the same. I still need to confirm what GetStandardIcon returns and that it can be assigned to Image.Source. A test should add and remove a waypoint collection and check that the layer starts and stops listening to it. It should also check that the layer can still be garbage-collected while the singleton collection lives on. Finally, it should confirm that every entry in both submenus gets an icon that is not null.